Calls to the one-button popup pass its type as a bare literal 2. Readers cannot tell which style that selects, and the number can silently drift from the type definition. The call sites should name the popup type explicitly while behaving exactly as they do now.

In PlayerMgr's rank reward path, OneButtonMgr.Instance.Show receives the integer 2 as its second argument. This happens both in the early-return error popup (message 772, 10000) and in the success popup that displays _RewardIDX and _RewardCount. DungeonMgr, InventoryMgr, AchieveItem and TowerMgr use the same literal. The number carries no meaning at the call site. I plan to replace it with (int)E_OneButtonType.OneButton. That keeps the int-typed Show signature as is, so OneButtonMgr itself does not have to change.

Before I do that, I need to confirm that E_OneButtonType.OneButton really has the value 2. If it does not, every popup will quietly switch style. I could instead change Show to take the enum directly. That would touch OneButtonMgr and every caller, so I will keep the cast. A check should verify that each popup still opens with the same type and the same message, item and count arguments.